Dropping tag nodes in the tag tree always makes them children of the node under the cursor, even when the drop indicator shows a position before or after that node. Drops marked "before" or "after" should place the nodes as siblings at that spot, in their dragged order. Name-clash renaming should check against the nodes that will actually become siblings.

Right now the drop handler loops over tnaArrayToDrop, renames each node with GenerateNewTagName while NameExistsInParent(tna, destinationNode) is true, and then calls destinationNode.Nodes.Add. So dropPosition is ignored and every drop nests under the target. The clash check is also wrong for sibling drops, because it compares against the target's children rather than the nodes that will share a parent. I'll make the clash check use nodeParent. For NewNodeBeforeRelativeNode I insert into nodeParent.Nodes at the index of destinationNode. For NewNodeAfterRelativeNode I insert after a moving anchor. The anchor starts at destinationNode and advances to each inserted node, so a multi-node drop keeps its dragged order instead of reversing. Any other position still adds as a child. Inserting "before" needs no anchor, because destinationNode's index shifts as each node goes in, and that keeps the order.

I still need to check what nodeParent holds when the drop is a child drop. If it's the target's parent, the clash check there would be wrong for that case. The unconditional destinationNode.Expand() afterwards is harmless for sibling drops. Tests should cover before, after and child drops of several nodes, checking order, parent and renaming of names that clash with the new siblings.